The billing form's side buttons (contacts, instruments, worksheets, employees, departments, pathologists, lab directors) each carry a selected amount and a total amount. Their setup code still gives these a floating-point zero, which no longer fits now that money on the billing screens is to be handled as exact decimal values throughout. The form should still build and open with every button showing zero for both amounts. Those amounts should also agree with the invoice totals and grid summaries without drifting by rounding, because users compare these figures against what will be billed.

Right now the form's setup code starts seven buttons with both SelectedAmount and TotalAmount set to 0D: contactsButton, instrumentsButton, quantityButtonThree, employeesButton, departmentsButton, pathologistQuantityButton and labDirectorsButton. The D suffix makes each of these a double literal. That works only while the properties are typed as double. The amounts are money, and the work on the billing screens is moving money to decimal. The invoice total already sums TotalAmount over the grid's non-deleted charges, and the grid summary handler carries a comment saying its cast needs the summary value to be a decimal. So these button properties are probably becoming decimal as well.

C# has no implicit conversion from a double literal to decimal. Once the properties take decimal, every 0D assignment in this initialization stops compiling. That is the real cause here. The values themselves are fine, since zero is zero either way. Only the literal's type is wrong.

I can write the zero three ways: 0M, an explicit cast, or a plain 0. I prefer the plain integer literal. It converts implicitly to both double and decimal, so this initialization no longer depends on which floating or decimal type the button control uses. 0M would pin the file to decimal for no gain. A cast would just be noise. The designer serializer may write something different the next time the form is saved in the designer. That is acceptable, as long as whatever it writes still compiles against the property type.

The zero case itself has no edge to worry about: it converts exactly in both types, and no rounding is involved. The subtler risk is in code that later assigns real amounts to these buttons, such as the handlers wired to _buttonClickedEvent (EditContacts, EditInstruments, EditWorksheets and the others). Anything that computes a double and pushes it into SelectedAmount or TotalAmount will also fail to compile or will need an explicit conversion. I want each of those assignments to come from decimal sources instead of converting back and forth, or the drift just moves somewhere else. The rest of this initialization stays as it is: enablement, locations, sizes, tab indexes and the event hookups.

Other places need a look alongside this. The button control's property declarations probably change type. Other forms that host the same button and set these amounts with double literals need the same treatment. The charge rows now expose their list as Charges rather than ChargesDto. The grid summary reads the Amount column of ChargeClientPatientDTO rather than TotalAmount, and its comment warns that an empty or missing summary value fails the decimal cast. That empty-summary case is worth checking, although it is outside this file.

A test should first confirm that the form builds and its InitializeComponent runs. Then it should construct the form and assert that each of the seven buttons reports zero for both SelectedAmount and TotalAmount, compared as decimal. A further check is worthwhile too: feed a few charges with fractional amounts through the path that fills these buttons and the invoice total, and assert the figures match to the cent. That pins down the consistency the type change is meant to give.